A map that carries a long script, around 30,000 characters, does not load back intact from its saved file: the script code read back is not the code that was saved. Scripts of any length should round-trip exactly, so maps with large scripts keep working.

The existing round-trip test builds a map, serializes it with axBinaryFormatter, loads it through axMapFile.Load(file, true) and compares Describe output. Describe is computed before any script is added and still has to match afterwards, so it probably does not look at script code. That means nothing today checks that a script's text survives. The likely cause is on the reading side: string data is probably read with a limit or buffer too small for a long script, so text past that point is lost. I would rather make the reader take the full stored length than raise a fixed cap, because any new cap just moves the failure to a longer script.

For the test, I add a viScriptDef named "Long" built from 800 copies of a Replace line followed by a return, about 30,000 characters. I then assert that the loaded Scripts[0] Code equals it character for character. This also catches corrupted text, not only a wrong length. It assumes BuildMap adds no script of its own, which I should confirm. The Describe comparison stays, so the rest of the map is still checked.